The code-load analysis reports two wrong things. First, a group that is still labelled success but lasts more than five minutes is counted as a failure and also as a success, so the two totals overlap and no longer add up to the number of groups. Each group should land in exactly one bucket. Second, when a reason string ends with the "latest known revision" segment, the model number and firmware revisions parsed for that event are thrown away. The device table then misses the latest firmware information for those devices. Both counts and device revisions should be accurate.

In the grouping code, `failure` is true when `timeSpan.TotalMinutes > 5.0` and the Position column still contains "success". When it is true, `_codeLoadFailures` is incremented. A separate `if` then checks for "success" again and increments `_codeLoadSuccess`. For a long-running "success" group both conditions hold, so the group is counted twice. The comment even says so. Making the success check an `else if` on the failure branch keeps each group in one bucket. A short success still counts as a success. A label without "success" counts as neither, as it does today. I also need to change the comment so it says these groups are no longer counted as successes.

In the reason parser, the loop over `reasonSplit` saves model, previous revision and current revision into `_deviceHt` only at the start of the next non-empty segment. So a segment has to follow the last one found. When "latest known revision" is the final segment, `strRevCurr` is set and the loop ends before any save. I could restructure the loop, but that is riskier. Instead I will repeat the same store right after the loop, with the same condition that all three fields are non-empty. It creates a `DeviceInfo` from `reader["WWID"]` keyed by `strPosition` when the key is absent, and updates the existing entry otherwise. If a save already happened inside the loop, this second save writes the same values again, which does no harm. The in-loop comment also needs correcting.

Tests should cover these cases. A success-labelled group longer than five minutes raises failures by one and leaves successes unchanged. A group of five minutes or less labelled success raises successes only. A reason string ending with the latest-revision segment leaves a `_deviceHt` entry with all three fields set. A string where that segment is not last gives the same result as before.